The v2 promotion endpoints take both a promotion GUID and a criterion GUID in the route, but only the promotion is checked and authorized. The criterion, and the promo codes passed for deletion, are looked up by GUID alone. A caller can therefore update a criterion, or list, create or delete promo codes, through a promotion the criterion or codes do not belong to. Each endpoint should act only on a criterion that belongs to the promotion in the route. Otherwise it should return not found. Deletion should touch only codes from that promotion, so the URL and the permission check mean what they say.

Today every one of these actions begins with the promotion. The update-criterion action loads it and checks the user's permission on it. The promo code actions call LoadAndAuthorizePromotion, and the delete action loads it from PromotionRepository. After that, the criterion is fetched with CriteriaRepository.SingleOrDefault on the GUID only. The listing and creation actions don't look the criterion up at all; they pass criteriaGuid straight to PromoCodesQuery or PromoCodeCreator.CreateNewPromoCodes. The delete action hands the caller's promoCodeGuids straight to DeletePromoCodesQuery. So the permission check covers the promotion in the URL, while the work lands on whatever criterion or codes the GUIDs point to.

The fix is to make every criterion lookup require the promotion as well, and to throw NotFoundException when that combined lookup finds nothing. Where the action already holds the promotion entity, in the update and delete actions, I compare CampaignItem against that entity. Where it only calls LoadAndAuthorizePromotion, I compare CampaignItem.Guid with promotionGuid. I would rather not depend on what that helper returns. For listing and creation I add an explicit lookup before the query or creator runs, with the same message the voucher-target action already uses.

I could push the ownership check down into PromoCodesQuery or PromoCodeCreator. But the controller is the place that knows which promotion the request is about. Those components probably have other callers that pass no promotion, so changing their signatures would spread further than it needs to. For deletion, I build the GUID list myself. I resolve IRepository<VoucherCode> through ObjectFactory.Instance, keep only codes whose VoucherTarget.CampaignItem is the loaded promotion and whose GUID is in the requested list, and project to GUIDs. I still need to confirm that the repository's Select overload taking a predicate filters as I expect, and that it translates to a query rather than loading every code.

There are a few edge cases. A criterion GUID that exists under another promotion now gets the same 404 as one that doesn't exist at all, which is the behaviour I want. On delete, requested codes from another promotion are dropped silently rather than causing an error. The call still returns Ok, and the caller gets no signal that some codes were skipped; I'm accepting that for now. If the filtered list is empty, DeletePromoCodesQuery receives an empty list, and I should check it handles that without error. The extra lookups add one query per request, which is negligible here.

Tests should call each affected endpoint with a valid, authorized promotion and a criterion GUID that belongs to a different promotion. Each one should return not found, and no criterion or promo code should change. A matching pair should still succeed as before. For delete, a request mixing codes from the route's promotion with codes from another promotion should remove only the former and leave the others in place.